A custom data diff ignores the key fields I set in the field mapping dialog. I mark fields as Key when mapping two tables, but the diff that opens does not match rows on those fields. It also does not know which projects the two tables came from. The diff should pair rows on the mapped key fields, left names with right names, and should keep both projects. Without this, comparing tables that lack a usable primary key gives results that mean nothing.

OpenCustomDataDiff shows the CustomDataDiffWindow. On OK it builds a table data diff tab. It sets _connRight with a where clause on the right table's schema, falling back to "dbo", and on its name. It fills _selectedLeft and _selectedRight with the source and target names of every mapped field, in mapping order. The mapping items carry an ItemType, but nothing reads it, so the Key marking never reaches the tab. The tab also never gets LeftProject or RightProject from the view model. The path in the other file that builds a tab from a column list has the same key gap, and I fix the keys the same way. There I filter columns whose Type is FieldMapItemType.Key.

Here I filter map entries whose ItemType is FieldMapItemType.Key, in mapping order. SourceNames go to t.leftKeys and TargetNames to t.rightKeys, index by index. I only assign the keys when at least one field is marked Key. That way a mapping with no keys keeps whatever key choice the tab makes by default, probably the primary key, and I don't overwrite it with empty lists. FieldMapItemType lives in GarmeZo.Dal, so this file needs that using. A test should check that a mapping with two key fields under different names gives leftKeys and rightKeys in mapping order with the names correctly paired. It should also check that a mapping with no keys leaves both lists as they were, and that the tab's projects are the dialog's.